Area spells hit mobs that occupy more than one grid cell more than once. Napalm's comment already admits it: a mob whose forward and backward cells both fall in the burning row is matched twice and can take damage twice. The poison cloud, the bomb barrage and the nuclear strike have the same problem whenever a large mob spans two of their cells. Each cast should damage each mob at most once, however many of the spell's cells it covers. That keeps spell damage predictable and stops large mobs from being unfairly punished.

Every damaging spell in this controller works the same way. It walks a fixed footprint of cells and calls `takeDamageForOneMob` once per cell. Napalm covers columns 0 to 8 of one row, the poison cloud a 3x3 block, the bombs rows -2 to 2 by columns 0 to 1, and the nuclear strike a 2x2 block. The plasma strike makes a single call. Inside, `takeDamageForOneMob` loops over `Global._mobs` and damages any mob whose row matches and whose position matches the cell. It skips maddened or dead mobs. Nothing records that a mob was already damaged earlier in the same cast.

That missing record is the cause. A mob with a forward and a backward cell is found once for each of its cells that lies inside the footprint, and it rolls damage each time. The napalm comment even describes this as expected behaviour. The `isDead` check does not reliably guard against it, because a mob that survives the first hit is simply hit again. The loop iterates per cell, but the rule we want is per mob.

I will give `takeDamageForOneMob` a per-cast set of mobs already hit, as a `Hashtable` keyed by the mob's `GameObject`. The eligibility condition gains a check that the mob is not already in the set, and the mob is added just before its damage is computed. Each spell creates one table before its cell loop and passes the same table to every call. One alternative is to collect all matching mobs first and then damage them in a second pass. That would mean restructuring the damage code inside the function and every caller's loop. Threading a shared set through the existing calls is a smaller change and keeps damage order and timing as they are. I am making the parameter required rather than optional so the compiler flags every caller. No spell can then silently keep the old double-hit behaviour.

Every call site has to change: napalm, poison, bombs, nuclear and plasma. Plasma hits one cell, so it just passes a fresh table. Even there, the table stops the same mob from being matched twice within that single call if both of its cells happen to fit the match. The table must be created outside the nested loops, not inside them. Otherwise it would be reset per row or per cell and the fix would do nothing. I will also update napalm's comment to describe the new behaviour.

Some edge cases need care. Maddened and dead mobs fail the earlier checks and are never added to the set, which is correct because they take no damage. The key is the `GameObject` reference, so two distinct mobs never collide, and a mob that moves during the cast is still recognised. The bomb and nuclear paths also pass `canDamageOzMonkey`, and the poison path passes `isPoison`. I am leaving both flags' handling alone. Whether the dwarf-bottom or monkey branches elsewhere in the function bypass the new check still needs a look, so that no second path reaches the damage code.

A test should place a two-cell mob fully inside napalm's row and assert that it takes exactly one damage application. It should check the same for a mob straddling two cells of the poison cloud, bomb and nuclear footprints. It should confirm that two separate mobs in one footprint are both still damaged once each, that a maddened mob still takes nothing, and that a second cast of the same spell can hit the mob again.